If the "more games" panel is closed and opened again quickly, a back press a moment later is no longer blocked: the main menu acts on it even though the panel is still up. Separately, building the main menu's Play Games buttons fails when no social plugin is present. The panel should keep blocking back presses the whole time it is open, and the menu should build without a social plugin, showing the logged-out state.

ShowPanelEventHandler sets moregamesopen to true and restores Time.timeScale, but it leaves running any coroutine the menu already started. Probably one of those, started around the earlier hide or quit path, later clears moregamesopen after a delay; if the panel is reopened before it finishes, it clears the flag while the panel is showing, so back falls through. Calling StopAllCoroutines when the panel is shown cancels any such pending reset. I still need to check that no other coroutine on MainMenuGUI must survive a panel show. A test should open the panel, hide it, reopen it at once, wait 1.5 seconds, press Escape, and find the main menu still there.

In the Play Games setup, PluginManager.social.IsLoggedIn() is called four times with no null check. I compute a single loggedIn that is false when social is null and drive the achievements, saves, login and logout widgets from it, so a missing plugin looks like being logged out.